When saving a new appointment fails in the scheduler (personalplan), the appointment still appears in the plan as if it had been stored. A failed save should leave the plan unchanged, so that what users see matches what is actually persisted.

In the scheduler form, EtterLagring calls LagreAvtale and ignores its bool result. For a new appointment it then goes on to SetResourceId and the follow-up steps, so the appointment shows up in the control even when nothing was written. The fix is to return early from EtterLagring when LagreAvtale returns false. I prefer this to removing the appointment afterwards, because the new-appointment setup never runs at all. I still need to check what happens to an unsaved Appointment that the edit form may already have put into storage.

The test double Personalplan overrides LagreAvtale and always succeeds, so the failure path cannot be tested yet. I'll give it a public LagringFeiler switch that makes LagreAvtale return false before it assigns an id or touches Lagret. The test should turn the switch on and create a second appointment for M01 through ShowEditAppointmentForm. It should then assert that Storage.Appointments.Items still holds exactly one "Befaring". Finally it resets the switch so the later move checks run as before.